Tests that use the example client call ToMain to get back to the main screen. Today, after the first call, it only checks that the client is at the main screen and hides the other panels. Whatever an earlier test changed (the player's cards, bag or totals, or the saved battle auto choice) carries over into the next test. Each test should start from the example player's data exactly as the login gives it.

ToMain currently asserts AtMain(). Going by its doc comment, that logs in the first time. It then hides every visible panel except MainPanel and makes MainPanel visible. On later calls nothing resets the player. A test that spends items, changes cards or alters totals leaves that state in the client, so tests depend on each other and their order. The battle auto toggle is worse because it is stored on the device through PlayerPrefabManager, so it outlives the session too.

I want ToMain to remember whether it has already reached the main screen, with a bool set from AtMain's result. On every later call it first sets PlayerPreName.BattleAuto back to false, which is how a new player has it. Then it sends the "login" request through HttpMgr, using the same uid, keysum, sex and nick parameters the example replies expect. The comment should say the client takes the login's record as the starting state. That way the client's own handling of the reply restores the data, and I don't have to undo each field by hand. I wait up to 10 with Run for the callback and assert that it arrived, so a missing reply fails loudly and is not silently ignored. The first call still goes through AtMain alone. A test should change something such as a bag count, call ToMain, and check that the value matches the login reply again and that auto battle is off.